The round setup code decides the game mode and the current order type by comparing against bare integers: 0 and 1 for the kind of game, 0 to 3 for ascending, descending, addition and subtraction. The fox's animation calls have the same problem and pass a bare 0 to mean standing. Nobody can tell what these numbers mean without reading other files, and it is easy to pick the wrong one. The comparisons and assignments should use the names of these modes and states. Behaviour must stay exactly the same: the same titles, music, hint text and card setup every round.

Right now the round start code branches on `GameHandler.tipology == 0` or `== 1`. Inside each branch, it uses the parity of `GameHandler.n_round` to set `game.OrderType` to 0 or 1 for sorting, or 2 or 3 for add/sub, and it toggles `music1` and `music2` to match. It then picks the `Game_Title` text and the fox hint text by comparing `OrderType` against those same literals. Further down, the card spawning checks `tipology` again, with 0 meaning the padded random array and 1 meaning `GetRandomSumDiff()`. The numbers only make sense if you already know that 2 is Sum and 3 is Diff. The title chain tests 3 before 2, which makes the literals even harder to check by eye.

I'll put named enum values in place of each literal: `Tipology.Sorting`, `Tipology.AddSub`, `Game_type.Ascending`, `Descending`, `Sum` and `Diff`. I'll cast each one with `(int)` at the point of use. The other option is to change `tipology` and `OrderType` to enum types. But both are ints, and other code probably reads or writes them, so changing their type would spread well beyond this file. I want a refactor that changes no behaviour and keeps these fields as they are. The cast keeps the stored values identical and documents each comparison.

The main risk is the mapping itself. The casts are only correct if the enums give Sorting 0 and AddSub 1, and Ascending 0, Descending 1, Sum 2 and Diff 3. I need to confirm those numbers in the enum declarations rather than trust the order of the names. A reordered member would quietly swap games or titles. The `difficulty == 2` hint check is a separate matter and I'm leaving it as it is here. The same cleanup belongs in the fox animation script. There, `ChangeAnimation(0, 0f)` at startup and `ChangeAnim(0)` at the end of the touch coroutine both mean standing, so they become `(int)Animation_states.standing`. That state's value also has to be 0. Otherwise the fox's default pose would change.

A test should check that the behaviour is unchanged. For each tipology, with an even and an odd `n_round`, it should assert the resulting `OrderType`, the title string, which music object is active, and the hint text at difficulty 2 and below it. It should also check that sorting still spawns cards from the padded array, that add/sub still goes through `GetRandomSumDiff`, and that the fox starts standing and goes back to standing after a touch.